When an administrator's offline account is stored on the device and its profile is current, and a different user (say an analyst) then signs in online, the analyst's user record ends up saved into the administrator's local store. That store is what the administrator's offline sign-in reads, so it now holds the wrong account. Each account's record should land in that account's own local store, whatever profile was current before, so that offline sign-in keeps finding the right user.

In the online login path of OfflineBaseballAuthenticationService, once the web call returns the user, the code only calls _userContext.Set(result) when the context has no current profile. The idea was that the user's local database opens the first time a user signs in. When a stored offline account's profile is already current, though, the set is skipped. The local security provider's SaveMeUser then writes the new user into whichever store belongs to the current profile. So if the admin profile is current and the analyst signs in, the analyst's record goes into the admin's store.

The fix is to always set the context to the user who just signed in, before anything is saved locally. I considered setting it only when the current profile's user differs. But setting it unconditionally is simpler, and it also covers the same-user case, probably without harm, since Set with the same user should resolve to the same store. It still needs a check that Set on the OfflineBaseballAuthenticationServiceUserContext wrapper does the right thing when a profile is already current. The comment at that spot should be rewritten too, so it says the user's own store keeps him even when another stored account is current.

The test should build a UserContext whose Current is an admin profile. The local ISecurityDataProvider should be a DispatchProxy that records Context.Current's UserName at the moment SaveMeUser is called. The web provider returns an analyst from GetMeUser, and the auth service's Login returns true. After Login(false), the test asserts that the user is "analyst", that the result is not offline, and that the save happened under "analyst" rather than "admin". This pins down when the switch happens as well as what gets saved.